When I switch quickly between employees, the company name from an earlier, slower lookup can land on whichever employee is selected when that lookup finishes. The name should go on the employee the lookup started for, so a fast selection change never shows the wrong company.

The Employee setter calls SetEmployeeData without awaiting it. After the image handling, SetEmployeeData reads Employee, awaits companyService.GetCompany(Employee.Company), and on success writes to Employee.CompanyName. Because the property is read again after the await, a selection change during the lookup sends the old employee's company name to the newly selected employee. I will take a local copy of Employee before the await and use that copy for both the lookup and the write. Each result then goes to the object it was requested for. Cancelling earlier lookups or awaiting in the setter would be bigger changes. Setters can't await anyway, and a late result written to the old object does no harm. The setter's comment has to stop claiming the value can be overwritten by a newer selection.

Failed responses still leave CompanyName as it was and show no error. I'm not changing that here. A test should select employee A with a delayed GetCompany, then select B before A's result arrives. It should check that B.CompanyName is not set from A's response and that A gets its own name.